The view check in the tests only understands event wiring written as a plain "Type.Method" string, with the method taking no arguments. Views also need to wire handlers that receive GameObjects, written as an object with "method" and "args". Today the check ignores those entries entirely, so a misspelled or wrongly typed handler of that kind goes unnoticed. Every wired handler, in either form, should be checked.

AssertHandlers walks the view's descendants and keeps only string JValues whose parent is a JArray sitting under a property whose name starts with "on". For each one it splits the text at the last dot, looks up the type in the UI_Base assembly, and asks for an instance method with that name and Type.EmptyTypes. Any entry written as an object {"method": ..., "args": [...]} is not a string, so the filter drops it silently. That means handlers with arguments are never checked at all.

I'll widen the filter to every token directly under such an "on" array. When the token is a JObject, I read "method" for the name and "args" for the argument list. Otherwise the token is the string itself with no arguments. The method lookup then asks for one GameObject parameter per entry in args, which matches how the event is delivered. I match on the parameter count as GameObjects and do not try to interpret the arg values here. An object missing "args" would cast to null and fail, so it probably needs a look. The doc comment also has to describe both forms. A test should show that an object entry naming a method with the wrong number of GameObject parameters fails, and that a correct one passes.